List links that carry a bare "&SRC" flag, such as the category menu links, do not filter the article list the way "SRC=1" does, and the author link from AuthorRSSUrl carries no SRC at all. Both should open the filtered list.

Page_Init builds newsQueryStrings from Request.QueryString.AllKeys and drops null keys. ASP.NET files a bare token like "SRC" under the null key, with "SRC" as its value. So "&SRC" never reaches newsQueryStrings and the list code never sees the flag. I'll append Request.QueryString.GetValues(null) to the named keys. GetValues(null) returns null when there are no bare tokens, so it needs a fallback to an empty array. I'm keeping AllKeys as the base rather than re-parsing the raw query, because other code depends on the key names it gives.

AuthorRSSUrl builds Event, AuthorIDQS and AuthorName, so I'll add "SRC" as a parameter to the list it passes on. I still need to check how Globals.NavigateURL renders a parameter with no "=". The summary comments on both methods should mention the bare flag. A test should request "&SRC&New=10" and assert it lists the category's stories. The shared Filter helper should switch to the bare form so the other filter tests use it too.